For a PostgreSQL-based MPP connection, the schema designer, schema compare and Script DB are not offered, or they come up empty. The engine only reports its role, external-table and statistics features, and its tool list covers only expressions, data transfer and table distribution. These tools should work on such a database: edit schema, compare schemas, and script tables, views, sequences, keys, indexes, constraints, triggers and schemas.

Today the supported-features property ORs together the role features (active statement, cost, overcommit, ignore cost, priority), plus SchemaOwner, ExternalTables, TableColumnsStatistics, Domains, TypesWithoutInternalLength and TableExternal. It includes none of the basic object kinds: Tables, Views, Sequences, PrimaryKeys, ForeignKeys, UniqueKeys, Indexes, CheckConstraints, Triggers, Schemas. SupportedTools likewise lacks EditSchema and CompareSchema. The designer, compare and Script DB probably use these flags to decide which object kinds to read and script and whether to show the tool at all. That would explain why they ignore or hide this engine, even though the schema helper can already read these objects.

The fix is to add the object flags to the existing OR expression, with a short comment saying which tools ask for them, and to add EditSchema and CompareSchema to SupportedTools. I keep the existing flags. Both properties are virtual, so any subclass that overrides them still needs a look, in case it builds its own set and drops these. I should also check that the helper can really script each kind I advertise, triggers and check constraints in particular. A PostgreSQL integration test should set up tables with a primary key and a foreign key, a view and a sequence. It should then run Script DB, the DDL editor and schema compare, and check that each object kind shows up.